The silent install path in OblaLor.Setup.Core writes several of its explanatory comments inside method bodies with triple slashes. Those are ordinary remarks about the code nearby, such as why the setup lock comes first, why a slim installer stops and why the OtherSetup check is skipped. Triple-slash comments are meant for XML documentation on declarations. Inside method bodies they give a misleading signal and can trip documentation tooling or style checks. The goal is to make these in-body remarks ordinary comments, matching the other comments in the same methods, with no change to behaviour.

Inside the silent install method and the helper that describes a blocker, a handful of remarks use the `///` form. They cover the lock that must come first, finishing a pending rollback, refusing a slim manifest, "nothing to do isn't a failure", skipping Check.OtherSetup because ClaimSetupLock already holds the lock, and naming damaged files rather than counting them. The neighbouring remarks, such as the one about reading `load()` only after the lock and rollback, already use `//`. So the file is inconsistent, and the triple-slash ones sit where no documentation target exists. A compiler or analyzer treating them as doc comments may warn about misplaced XML comments.

The fix is to turn each of these into a plain `//` comment and keep the wording as it is. The text is accurate and useful: it explains ordering and intent, which is exactly what in-body comments are for. I am not turning any of them into `<summary>` blocks. None of them precedes a declaration, and the one inside the switch expression on `result.Blocker` describes an arm, not a member. I also need to leave alone any real doc comments on the declarations in this file.

Nothing executable changes. The lock claim, the rollback check, the slim refusal, the all-off short-circuit, the preflight loop and the Blocker messages stay as they are. So there is nothing new for a test to pin down beyond the existing install tests still passing. A build that previously warned about misplaced doc comments here should probably now be quiet. Similar cleanups of in-body `///` comments seem to be going on elsewhere in the codebase, and this file should match them.